When I pick a new location for the acquisition log in the save page's file dialog, the choice is not kept. The stored path comes back unchanged or mangled, so later logs do not go where I asked. The save page also has to keep handling log start, line writes, end-of-acquisition save and reset now that the message targets and actions are being renamed across the app. The acquisition page, which sends those requests, must keep driving the log correctly.

Today the dialog branch sets LogFilePath to Path.Combine(dlg.FileName, Properties.Settings.Default.LogFilePath). The stored setting is probably an absolute path, since the constructor falls back to a path under the Personal folder. In that case Path.Combine simply returns the second argument, and the user's pick is thrown away. When the setting is relative, the stored name gets appended under the chosen file, which is nonsense. The dialog already returns a full file name, so I assign dlg.FileName directly and then persist it to the settings and Save() as before. I could normalise or combine the two paths some other way, but no combination is meaningful here, because the user chose a complete file.

The rest of the work follows the project-wide rename of CIBLE and ACTION members. The base constructor now takes CIBLE.PageSauvegarde. The switch cases become OpenLog, WriteLog, SaveLog and ResetLog. Their behaviour stays as it is. OpenLog deletes any existing log and writes a header only when it is non-empty, which matters because the acquisition page sends an empty header so the Python script reads no header line. WriteLog opens, appends and closes per line. SaveLog offers the copy. ResetLog still does nothing. The enum definitions and every sender and receiver elsewhere still need a check that they use the new names consistently. A test should pin down that OpenLog with an empty header leaves an empty file, that WriteLog appends, and that a chosen dialog path becomes the stored LogFilePath.